The weapon tests only exercise the pistol. The other weapon classes the player can carry (Machinegun, Shotgun, SemiShotgun, AutoShotgun, Flamer, RocketLauncher) have no coverage. Nothing checks that firing them damages an enemy in front of the player or that the ammo label counts down. Three other behaviours are also untested: switching away from a weapon that runs dry, buying ammo from the in-game button, and choosing a weapon on the weapon wheel. I want tests that load a small level and prove each of these works the way a player sees it, so regressions in weapon logic or the HUD get caught.

The existing weapon tests load the example level and fire the pistol at a guard. They check that the round count drops to 24 and that the guard loses health. That covers the pistol script and the shared ammo bookkeeping, but none of the other weapon components, each of which has its own firing code. A break in the shotgun spread, the flamer or the rocket would go unnoticed, and so would the HUD label failing to follow a non-pistol weapon.

I'll add a second test class next to the existing one. Every test needs the same scene: the player rig with its objective, a guard placed straight ahead at z = 8, and whatever extra pieces that test wants. So I'll give the class a small loader that takes an action for the extras. This needs an Action parameter, which is why the file has to import System. A second helper maps a weapon name to its component type and to its player slot. Machinegun maps to SMG, the three shotguns to Shotgun, and Flamer and RocketLauncher to Heavy. It builds each weapon through the shared scene helper with a given round count. Several classes share a slot, so each case of the per-weapon test builds only one weapon and no two compete for a slot.

For the per-weapon check, a parameterised theory with one inline case per class keeps a single body. The test selects the weapon by its type, lets the switch settle for a second, and confirms it is the active weapon with the label reading "30". It then holds Fire1 for half a second and releases, and waits another half second so slow projectiles like the rocket can land. The rocket may kill the guard outright, so the damage assertion accepts either reduced health or a kill count of one. The message names the weapon, so a failing case is obvious. I don't pin an exact round count, because rate of fire and per-shot use differ between classes. The count only has to fall within 1 to 29, and the label has to match it exactly.

The empty-weapon test gives a Shotgun zero rounds and a Machinegun five, selects slot 1, and holds fire. The expectation is that the game moves to the machinegun and the label shows "5". That pins the auto-switch and shows the HUD follows it.

For buying ammo, I'll attach GUI_Ingame_BuyAmmoButton under the HUD anchor. Pressing the BuyAmmo input with no score must leave the pistol at 24. After adding 100 score, a click must bring it to 32 and show "32". It must also leave the score at 90 and record 10 as money spent in the level. Those numbers probably come from the button's default AmmoCount and AmmoCost, so if those defaults change, this test should change with them.

The wheel test builds a machinegun and the wheel, then starts on slot 0. Clicking the menu button must put the player in the WeaponSelection state with timeScale at 0. Clicking the SMG button must return the state to Play and timeScale to 1, and make the machinegun active. The last checks are on the icons: the machinegun HUD icon must be enabled and the pistol icon disabled. Checking both pause and resume matters, because a wheel that leaves time frozen would break the game silently.